The editor scene gives users no way to save the map they have built to a file, or to load one back. There is also no compass on the map. Users need Save and Load buttons on the edit bar, with a file dialog, so that a town survives between sessions. Saving must write a real file rather than overwrite the temporary map.

Right now the scene setup builds the palette, its street buttons and the DeleteMode button, then goes on to the main menu. Nothing in it wires up the Save and Load components. The repository's save always writes the XML to PlayerPrefs under "TmpMap", whatever path it is given. So a user "save" would just overwrite the temporary map that mode switches and undo levels rely on. I will add a gray blocker box on the HUD layer. It starts inactive and sits behind the dialogs. I will also add a Files object that carries Save and Load, both sharing that blocker, plus an error tooltip for a failed save. SaveFile and LoadFile buttons go on the EditBar and send PerformSave and PerformLoad. I also want a draggable compass.

On the repository side, paths whose file name is empty or starts with the temporary name stay in prefs, and anything else goes to disk. Save's directory check should use Directory.Exists, since the selected entry may not exist yet. A test should click SaveFile, type a name and select it. It should assert that the file exists under dataPath, then load it back and check that the streets and the crossing return.